The BabciaN enemy script checks its boolean state in an awkward way. In Start, Update, Restart and Move, each method declares a local variable that is always true, then compares fields such as ideWprawo, dostalem, widze, reset and AnimWPrawo against it. The behaviour is correct, but the extra local and the equality tests make every condition harder to read and look like they might mean something more. The goal is to have these conditions read as plain boolean checks, with the enemy's movement, facing, attack and reset behaviour staying exactly as it is today.

Right now every lifecycle method in BabciaN opens with a local `flag` set to true and then writes conditions like `ideWprawo == flag` or `reset == flag`. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local is noise. It hides intent, and readers may wonder whether `flag` ever changes. It never does, because it is assigned once and only read afterwards. The fix is to drop the local in Start, Update, Restart and Move and test the fields directly. That applies to `ideWprawo`, `dostalem`, `widze`, `reset`, and the `AnimWPrawo` check in the else-if branch of Move.

I could instead hoist `flag` into a shared constant, or write `== true` everywhere. Both keep the redundancy and serve no purpose, so testing the bools directly is the clearer choice. Conditions that are already in idiomatic form, such as `!atakuje`, `!zabita` and `!ideWprawo`, stay as they are. I also leave the rest of each method untouched: the boundary checks against `xL`, the position math, the coroutine starts via `StartCoroutine_Auto`, the `localEulerAngles.y == 180` comparisons and the `num3`/`num5` angle locals. Folding in unrelated cleanup would make the behaviour harder to verify.

Edge cases are minimal because these are plain C# `bool` fields, not nullable ones. `x == true` and `x` evaluate identically, and short-circuit order in the compound conditions in Move is preserved. I should check that none of these fields is a `bool?` or a property with side effects on read, since either would change the equivalence. Other scripts in the project probably share this pattern and may be tidied separately. A test, or a quick play-mode check, should confirm that the enemy still reverses at its bounds, flips facing correctly in both directions, starts the hit and attack coroutines once per trigger, and resets to the walking state when `reset` is set.